When the scanner server asks the operator to confirm moving a bag to a different unload location, the tag scan screen does not handle it the way it handles the existing request to confirm a move to another location. The operator does not get the usual confirmation step, and the scan is not retried after answering. The unload case should behave exactly like the location-move confirmation: the fault sound, the confirmation, then the tag processed again. The result images on this screen should also come from the project's own resources, where the bitmaps now live.

In ProcessTag the scan result decides what the screen shows. A plain success turns the screen green, shows the Yes_v3 image and puts the tag at the top of LastLoadedListCtrl. ScannerService.ProcessTageResultEnum.ConfirmMoveLocation gets its own branch: it plays MiveTo.FAULT.WAV, asks the operator, and the do/while loop repeats while the result is ConfirmMoveLocation or ConfirmSecurityCheck. The service now also returns ConfirmMoveUnloadLocation. That value fits neither the branch condition nor the loop condition, so the operator is never asked and the scan is never repeated.

The cleanest fix is to treat ConfirmMoveUnloadLocation as one more case of ConfirmMoveLocation. I will add it to the branch condition and to the loop's continue condition. Both places need it. If only the branch knows the new value, the operator answers but the tag is not sent again. If only the loop knows it, the loop repeats without ever showing the prompt. I am choosing not to write a separate branch. The confirmation flow is the same for both values, and a copy of it would drift apart over time. What still needs a look is how the confirmation is passed back to ScannerService. The unload case probably has to be acknowledged in its own way, and that belongs in the service, not in this screen.

The bitmaps Yes_v3 and Stop_v2 are now generated in the MiveTo.Properties resource class. This file already reads Properties.Resources.strNewLoadLocationSelected, but it uses the bare name Resources for the images. I will write Properties.Resources for every image, including the exception handler's Stop_v2, so the screen clearly uses the project's bitmaps.

Constants.ScanResultTexts is indexed by the enum value, and the error path reads it with (int)result. The new value must have a matching text in that array, or an out-of-range index will throw. A test should check that a ConfirmMoveUnloadLocation result plays the fault sound, shows the confirmation, and sends the tag again. It should also check that a success after the confirmation leaves the loop, and that every enum value has an entry in ScanResultTexts.